Every trailer-style scene builder in the Scenes class sets up its level the same way: it is marked as a trailer, and its fruit goal is set so high that it is never reached. Today that setup is copied by hand into Trailer, TrailerTimeLapse, TrailerTimeLapseIntro, PromoGIF, Splines and ScreenshotMovie. If the meaning of a trailer scene changes, each copy has to be edited, and one can easily be missed. I want that setup stated once, so all trailer tools share a single definition. The scenes they produce must stay exactly the same.

Right now six static scene builders, Trailer, TrailerTimeLapse, TrailerTimeLapseIntro, PromoGIF, Splines and ScreenshotMovie, each open with the same call. Each one calls Common with a lambda that sets l.isTrailer to true and l.goalFruitScore to 999. After that, each builds its own objects: the Trailer with a ScreenCaptureRig child, the time-lapse trailers with their camera transforms, the PromoGIF placeholders, the spline swipe and comet, and the ScreenshotMovie component. The shared part is only that first line. Because it is copied by hand, a future tweak, such as another field a trailer level should carry, has to be made six times.

I'll add a small private static helper in the same class, TrailerScene. Its body is that exact Common call, and its summary comment says what it means: a scene of its own with no goal to reach. Each of the six builders then calls it in place of the inline lambda. I considered making the trailer flag a parameter of Common itself. That would touch every non-trailer caller, and Common's signature may be used elsewhere, which I'd have to check. A separate helper leaves Common untouched and keeps the change local to these builders.

The values must not drift. The helper has to set isTrailer to true and goalFruitScore to 999, exactly as each builder did, and still do it through Common so the rest of Common's setup still runs first. Each builder calls the helper at the same point, before creating its own objects, so the order of object creation stays as it was. Nothing else in the file needs to change. I'll probably search the project for any other place that writes the same lambda, and fold it in too if it is another trailer tool.

A test, or a quick check by regenerating the scenes, should confirm that each of the six generated scenes still has isTrailer set and a goalFruitScore of 999. It should also confirm that their object hierarchies match what they produced before.